The Nesting component does not build: its calls into RhinoCommon use named arguments whose parameter names do not match the API. This affects getting the naked edges of an unrolled part and joining those edges into perimeters. The component should compile again and keep its current behaviour.

In the Nesting component, the naked edges of each unrolled part are read with DuplicateNakedEdgeCurves, passing named arguments outerPerimiter and innerPerimiters. They are then joined with Curve.JoinCurves, passing a named tolerance argument. The C# compiler binds named arguments to the real parameter names. RhinoCommon calls these nakedOuter and nakedInner for the edges and joinTolerance for the join, so the misspelled and guessed names are compile errors. The fix is only a rename. The values stay as they are: outer edges only, no inner, and a join tolerance of 0.01.

I could drop the names and pass the arguments by position, as the new SelfIntersectionFinder does. But two bare booleans are easy to swap, so I keep the correct names to make it plain that holes are left out here.

The null and empty checks on edges and joinedCurves already handle failed results. A test should check that a simple unrolled plate yields one closed outer perimeter and no hole loops.